When a list of 100 numbers is generated for one issuer, such as VISA, some numbers can come out belonging to another issuer. Every number in the list should match the issuer chosen in the combo, so the list can be trusted.

Right now GenerateList copies cboGenerate_Issuer.SelectedIndex into CreditCard.IssuerIdentifier once, before the loop. It then calls CreditCard.Generate() over and over until 100 distinct numbers are kept. Generate seems to derive the issuer again from the digits it has just made. If a VISA number happens to start with a prefix that reads as, say, VISA Electron or Switch, IssuerIdentifier quietly changes. Every later pass then generates for that other issuer, so the rest of the list drifts.

I could stop Generate from re-deriving the issuer. But that is CardDetails behaviour that other callers probably rely on, such as the immediate test shown in the main form. The local fix is to set IssuerIdentifier from the combo at the top of each pass. Passes that make a duplicate, which the loop drops without counting, get reset too. Since the drift is random, a test should build several VISA lists and check that every number still matches the chosen issuer.